The built map scene is missing two things. There is no travel tower building: it should be shown and activated from level 1, cost 50 seeds, and carry its title, built-message and one-level cloud texts. The gift, the mine and the bridge also never trigger their first-time map tutorials. Without these, the travel flow and the tutorial behaviour cannot be exercised on the map.

The scene builder maps the world's buildings, such as the well with its popup title and description, and then builds pages, counters and altars. It creates no travel building, so the vouchers popup and the travel purchaser have no tower behind them. I map a `TravelBuilding` named "Traveling" through the same `MapBuilding` helper, at (600, 200, 0). Both `LevelToVisible` and `LevelToActivate` are set to 1, the price is 50 "seed" items, and the texts come from `Fields` keys. From `TravelBuilding`'s own code, its cloud message fills `CloudMessage_OneLevel` with `LevelToActivate.Number`, so that text key has to exist. The building's other behaviour, and whether the "BuyBuilding" page and the "BuyBuildings" purchaser it looks up exist, still needs a look.

The tutorials are driven by a `CallMapTutorial` component whose `tutorialArray` holds `TutorialItem` entries. The start-boosters list currently adds that component with nothing in it. I write one small helper, `MapTutorials`, that adds the component to an owner and fills the array from a params list of types. I use it for the gift, the mine (which gets two types) and the bridge, and for the boosters list, instead of repeating the array setup at each place. This makes every existing save meet the tutorials, which would derail other tests. So the test base marks all of these types as seen, and each tutorial test clears its own. A test should check that the gift's tutorial fogs the map, that it ends when the gift is tapped, and that it then opens the bonus page.